When a cashier stops printing at the till after a sale has been paid, the ticket already waiting to print should not stay queued. After the cashier confirms (a reason can be left empty), the queued print job should be withdrawn. The matching line in the session's sale records should be visibly marked as not printed, and one error entry should be logged. That keeps the sales records honest about tickets that were paid for but never handed over.

The flow I need to cover is a plain sale. The cashier enters ticket code DAY, adds it, goes to Payment and confirms. The print job then lands in the PRINT/WAIT folder, where the sale timer would normally pick it up. The "StopPrint" tape action has to reach that pending job. It asks a yes/no question and then a reason, and I still need to check how the existing handler treats a job that is already queued rather than one being printed. I suspect today the file stays in WAIT, the operation line keeps its plain label and nothing goes into SError. So a stopped ticket looks exactly like a printed one.

I'll pin this down through the UI the way the other GUISaleTests do. I disable tmrSale before stopping so the job can't be consumed in the meantime. That keeps the test deterministic and makes sure the stop handler is what empties the folder. Both dialogs are answered through TestRoot.Answering by pressing the accept button. The second answer leaves the reason empty, because an empty reason must not block the cancellation.

Afterwards I dispose the form and disconnect the cash desk so the session database is released. Then I read the 1-AA-PV-C1.MDB session file and assert three things. PRINT/WAIT has no files left. The SOperation label for TicketCode 'DAY' ends with "Day pass *". SError holds exactly one row. Checking the count, not just that a row exists, catches a handler that logs twice.